In Calcul_diff_bil, the cash-register difference check, a local string named text is declared empty and never given any other value. Its only use is being prepended to the error report. It adds nothing, and it makes readers think some context is collected before the report goes out. The dead variable should go, and the error report should stay the same.

Calcul_diff_bil declares String text = "" at the top. In the catch block it passes text + "\n" + ex.ToString() to ClassErreur.Erreur, along with the company name and assembly revision. I need to check that nothing in the unseen body of the try block assigns to text. If that holds, the concatenation always starts with an empty string, and the variable is dead weight that probably also draws a compiler or analyzer hint.

The simplest fix is to delete the declaration and pass "\n" + ex.ToString() directly. That keeps the message byte-for-byte identical, including the leading newline. I could instead start putting real diagnostic context into text, but that is new behaviour and belongs in a separate change. A test, or a manual check, should show that a forced exception still produces the same message in ClassErreur.Erreur. The build must also show no remaining references to text in the method.